The road trial test only covers the very first gate of a fresh trial. It plays gate 1, clears it, and checks that the trial moves on by one. It never shows that a trial already part-way through plays its next gate, or that after one clear and a trip back to the road trial screen the following gate starts too. Bugs in later gates, or in state left over from the previous gate, would go unnoticed. The test should start from a trial with some gates already cleared, play and clear the next gate, then play the gate after it.

Today the test enters the road trial on the fake server's default info reply. It puts a card into the road trial troop and clears the game key. Then it taps gate 1 with OpenGateInfo(1), presses the root screen's OnClick_StartGame, waits for NPanelRoadTrialStartDlg, and presses its start. After that it checks the game key "road-trial-game-key", stage 71001 and the RoadTrial game mode. Once Process_RoadTrialClearGame succeeds it expects stageClearIndex 1 and two difficulty entries. Every part of that is pinned to gate 1, a gate index that is easy to get right by accident, and nothing checks which gate the rival was matched for.

I want the trial to start mid-way. The fake server can be given a reply per request with SetReply. So I build the road trial info JSON from a count of cleared gates: stageClearIndex set to that count, one difficulty entry per cleared gate plus one for the next, and the same season, state and date fields as before. The info request answers with two cleared, and the clear request answers with three. The clear then has to land on stageClearIndex 3 with four difficulty entries. Those numbers can only come from the server's reply, not from a default.

Playing a gate becomes a helper that takes the gate number, since the test now plays two gates. It taps the gate and waits for the start dialog. It also checks RoadTrialMatchInfo.m_Gate against the gate passed in, which the old test never did, so the rival fetched really belongs to that gate. Then it presses start and runs the same key, stage, battle and mode checks as before. The helper clears m_GameKey first. Without that, the second gate's wait for a non-null key would pass at once on the first gate's stale key and prove nothing. In this flow I don't press OnClick_StartGame; I rely on the dialog opening after the tap, as the test's comment describes. The wait with its failure message will tell me if that assumption is wrong. The stage index stays 71001 for both gates, because every difficulty in the reply is 1.

After the clear, the test points the info reply at three cleared gates, leaves the battle with PvpTests.LeaveBattle, enters the road trial again and plays gate 4. This covers the path a player actually takes: clear a gate, come back to the trial screen, go again. Leftover state from the first game, such as the match info, the game key, or the scene instance, would break it. The troop change does not need repeating, because the deck should still hold the card. I'll keep an eye on that if the second start fails.

The reply overrides must not leak into other tests, which expect the default trial. So the finally block resets both the RoadTrialInfo and RoadTrialClearGame replies to null before going back to the lobby. It runs even when an assert fails midway. The JSON is built with string.Join over Enumerable.Repeat, which needs System.Linq at the top of the file.

The renamed test should pin down four things: the match is for the requested gate, the gate starts with the expected key, stage and mode, a clear from a mid-way trial advances the clear index and difficulty list as the server says, and a second gate starts after leaving and re-entering.